The debug login window in the Windows debug build has two problems. It forgets the user name and server id between runs, so they have to be typed again each time. After a reset it can also report "all download finish" before the Lua md5 list has queued any downloads, so play can start without the Lua bundles. The login should remember these values and should only count as finished once the queued downloads are done.

The save routine already writes the debug toggles to PlayerPrefs: lua AB, check, and lua profiler. It does not write `user_name` or `server_id`. I'll store them next to the toggles under `quick_login_user_name` and `quick_login_server_id`. The matching read on open probably needs adding too, so I still need to look at the load path.

The download bug is in the update loop. When `remainDownloadCount` is 0 and the state is anything other than FINISH, it sets FINISH. Right after the reset, the count is 0 and nothing is queued yet, so it finishes straight away. The reset clears the md5 dictionary and the queue and zeroes the count, but it leaves `donwloadState` as it was. So I'll set the state to WAIT in the reset. The loop will then move to FINISH only from ING, which means the md5 list has queued the Lua downloads. I need to check that ING is actually set when the queue is filled. If the md5 list contains nothing to download, the state may never leave WAIT, and that is worth a look.

Tests should check two things. A fresh login must not report finished until the `lua/game` and `lua/config` bundles are in the cache. The user name and server id should survive a reopen.